The MachineRecord class has three public fields with meaningless names (oBaslE5lCE, mEysptaTTW, hpKsF8bjOf). Their doc comments describe a machine name, row-group data and a row count. The names should say what the fields hold, so the code that builds, lays out and tests machine reports stays readable and maintainable.

MachineRecord holds a machine type's name, a Header keyed by period and unit, a row-group dictionary of per-layer values, and the number of sheet rows the block takes. Only Header has a readable name. The others are opaque strings, and every caller has to check the doc comments to know what it is touching. The record builder fills these fields, the MachineReport layout reads them in its measuring and placing passes, and a test constructs one directly. I'll rename them Name, Data and RowCount. Data matches the name ReportSection's equivalent dictionary takes too, so the two report models read alike.

This is a pure rename with no change in behaviour, so the types, initializers and doc comments stay as they are. Every use has to move with it: the builder's Add and indexing calls, the RowCount assignment of counter + 5, the layout's startRow advance and title cell, and the test's object initializer. Other unlisted files probably reference these fields too and need a look. The existing layout test should keep passing unchanged apart from the new names, and that pins down that the rename alters nothing.